Every screen that builds a lock description for users who do not hold the lock should get that text from the global lock logic, RenveFen.Logic.Global.LockLogic. Today each call uses whatever the bare name LockLogic resolves to in its file, so screens may disagree about who holds a lock.

In both places in this file, the code builds a RenveFen.Data.Lock with the creator's name. LockInfo stays empty when hasLock is true. Otherwise it comes from await LockLogic.GetLockInfo(db, lockData). LockExpiry comes from LockLogic.GetLockExpiry. Inside namespace RenveFen.Logic, the simple name LockLogic binds to the nearest type with that name, and that is probably not the Global one. I want only the description routed to RenveFen.Logic.Global.LockLogic, so I fully qualify that one call. A using directive would lose to a LockLogic type in the enclosing namespace. An alias would also redirect GetLockExpiry, which I am leaving on its current binding.

The same edit applies to every GetLockInfo call site across the logic files. One of them also fetches the lock through FetchLock, and that call needs the same qualification. The result should be unchanged for the holder, who still gets an empty string. Where CopyFrom runs after the initializer, it may still replace fields; that needs a look but is not touched here. A test should check three things. A non-holder gets the Global description. The holder gets an empty string. LockExpiry stays the same.